The GSTR-2 upload screen maps the error report returned by the portal back onto the rows the user uploaded (B2B, unregistered-supplier invoices, imported goods and services, credit/debit notes, nil supplies, advance tax, advance adjusted, HSN summary, unregistered notes). The row models behind that screen now use different, flatter field names, so the error-mapping code no longer matches them. Errors from the portal must still be attached to the correct rows, with exactly the same matching rules as today. Otherwise users cannot see which uploaded rows the portal rejected.

The error-report handler walks each section of ReturnStatus.error_report. For each reported entry it finds matching rows in DataSource and stamps ErrorCode and ErrorMessage on them. Today the lookups reach into the old row shapes. B2B rows are matched through InvoiceNumber and a nested Customer.CustomerGSTINorUIN. Unregistered-supplier rows use SupplierInvoiceNumber, imported goods use CustomsDecLewNo, and imported services use InvNum. Both kinds of credit/debit note use InvCdnNum, and the registered ones also use SupplierGSTIN and TransactionType. The two advance sections use PlaceOfSupply, and HSN rows go through a nested HsnItemGroup.HSNCode.

The row types that DataSource exposes have been reshaped, and this file has to follow them. The new names are InvoiceNum, CTIN, EntryBillNum, NoteNum, NoteType, POS and HsnSac. The report entry for imported goods now exposes boe_num instead of boeNum, probably to match the JSON field name. NilSupply also becomes ambiguous in this file. The companion partial class pulls in EvviTo.Core.Gstr2 through a static using, so the report type probably has to be written as Gstr2Json.NilSupply. I still need to check that Gstr2Json is the right qualifier for what error_report.nil_supplies returns.

I could add adapter properties on the new models that keep the old names. That would leave two names for every field and hide the real shape of the data. The simpler course is to rename each access in place and keep every predicate as it is. That means the same properties are compared, with the same StringComparison modes and the same operators. Only the member paths change.

The behaviour I must keep covers several odd cases. The B2B invoice number stays an ordinal, case-sensitive Equals, while the GSTIN comparison uses OrdinalIgnoreCase. The other invoice, bill-of-entry and note numbers use CurrentCultureIgnoreCase. Credit/debit notes still require NoteType to equal nt.ntty.ToUpper(), so a null ntty still throws. In the advance sections, POS.Substring(0, 2) still throws into the outer catch when POS is shorter than two characters. HSN matching stays exact. Unregistered notes keep matching on the note's own inum for every entry in itms. The B2B match used to dereference Customer and now reads CTIN directly, so a missing customer object is no longer a factor. A null CTIN or InvoiceNum, however, would still throw inside the lambda, just as a null on the old properties did.

Beyond this file, I need to confirm that each new property holds the same value the old path held. In particular, CTIN on a B2B row must be the customer GSTIN, CTIN on a credit/debit row must be the supplier GSTIN, and POS must still begin with the two-digit state code. If POS now holds only the code, or a different format, the prefix match silently stops matching. Those models and any grid column bindings that use the old names probably need the same rename.

A test should build a DataSource with a few rows per section and a ReturnStatus whose error_report has entries for each. It should then assert which rows get ErrorCode and ErrorMessage. Useful cases include a B2B inum that differs only in case and so must not match, and a ctin in different case that must match. A lower-case ntty should match a stored upper-case NoteType. Two advance rows sharing a POS prefix should both be marked. An HSN code that differs in case should stay unmarked. The test should also cover nil supplies, where only the first row is marked when inter or intra details are present.